When two touch controllers exist and the older one is destroyed, the shared touch controller instance is cleared, even though a newer controller is still alive and active. Touch input then has no controller. Destroying an older controller should leave the newer one in charge.

In TouchController, OnEnable makes the most recently enabled controller the Instance. OnDestroy, however, sets Instance to null without any check. So if an older controller is destroyed after a newer one has been enabled, for example during a scene swap where both briefly coexist, the live newer controller loses its place and anything reading Instance sees null. The doc comment even describes this as the current behaviour. The smallest fix is to clear Instance only when it still refers to this controller. I could instead have OnDestroy search for another live controller, but that goes beyond what is needed. The enable order already decides who owns Instance.

A matching doc comment update follows. A test should create an older and then a newer controller, destroy the older one, wait a frame for the destroy to happen, and check that Instance is still the newer one.